The equality comparer for type/value pairs treats two enum-like types as equal when every value of the first also appears in the second, even if the second has extra values. So {a,b} and {a,b,c} count as the same type, and this fails to be symmetric. Equality should require both value sets to match. Hashing must stay consistent with what the comparer calls equal.

Right now the value comparison in Equals computes only xvalues.Except(yvalues).Any(). That means it asks whether x has something y lacks, never the reverse. The comment even spells out the consequence: {a,b} against {a,b,c} yields an empty difference and the types are judged equal, while the swapped order is not. A non-symmetric Equals breaks dictionaries, Distinct and grouping in hard-to-trace ways. I'll check the difference both ways so the value sets must match exactly, still ignoring duplicates and order, and rewrite the comment to say so.

GetHashCode currently returns obj.First?.GetHashCode() ?? 0. That is only valid if equal pairs always share a type hash. The existing comment admits the callback can accept a null and a non-null type together, and can apparently equate pairs of differing types. So the only hash that is always consistent is a constant. I'll return 0 for every pair. It is slow for large hash sets, but correct. Tests should confirm symmetry for the {a,b}/{a,b,c} case, equality for the same values listed in a different order or with duplicates, and that pairs which compare equal produce equal hashes.